In the texture display tests, the plain case of a picture folder under StreamingAssets filling three renderers sits after the more involved tests that read a WormholeSrc's folder with different sort orders. Someone reading the file meets the special cases before the basic behaviour they build on, which makes the folder-to-renderers feature harder to follow. I'd like the simple folder test to come right after the earlier single-texture tests and before the WormholeSrc folder cases, so the file reads from simple to complex. No test should change what it checks.

The folder test makes two PNGs, old.png with id 1 and then new.png with id 2, under Assets/StreamingAssets/pics, with a 20 ms sleep between them so their timestamps differ. It sets up DispTexturesDirectoryToRenderers with StreamingAssets, middle path "pics", FromLatestToEarly, three renderers and a single placeholder texture with id 9. It then sends "Show", waits up to 5 for every renderer to get a main texture, and expects ids 2, 1, 9. It currently comes after the theory that puts four pictures in a WormholeSrc's folder and shows them on three renderers. That theory assumes the reader already knows how folder pictures and placeholders map onto renderers, and the plain test is where that is explained.

I'll move the method as it is, just above the WormholeSrc theory's summary comment, and change nothing in its body. Rewriting or merging it into the theory as another data row is possible, but the theory is built around a WormholeSrc main directory and string-encoded orders. The plain StreamingAssets case with a placeholder fits better as its own Fact. Keeping the body identical means the move can't change what is checked.

The position in the file only affects reading. I won't depend on xUnit running tests in source order. The test needs to stay independent of its neighbours. It should still write into its own pics folder, and probably MediaTest gives each test a fresh root, though that still needs a look before I count on it. The sleep keeps the latest-to-earliest order reliable. After the move, the test should still pin down that real pictures fill the leading renderers newest first and that the placeholder fills the renderer left over. The remaining tests in the file are unaffected.